In the Game scene the side dispenser sits off to one side and far ahead of the flight, so its items and cannon balls pass where the player can never reach them. Rock obstacles that fly by out of reach also seem able to set off tricks. The side dispenser should put items where the player can steer onto them and drop balls onto the player or past it into the water. Obstacles out of reach must never start a trick. Crate debris should still be cleared.

The obstacle prefab helper sets up an Obstacle on the object and then always calls AddComponent<T>(). For a rock, T is probably Obstacle itself, so the rock ends up with two Obstacle components. A ramp needs its trick trigger beside the Obstacle, but a rock should have only the one. I'll add T only when g does not already have it. That keeps a single helper instead of splitting rocks and ramps, and it probably explains trick flags firing from rocks that pass by. Separately, the side dispenser is created at (6, 0, 20), to the side and ahead of the player. I'll move it to (0, 4, 0), above the flight at the player's depth. Items then sit where steering can reach them, and balls fall straight onto the player or past it into the water. The Cleaner box at z = -6 with destroyAll only mattered for spawns drifting back past the player, so I'll drop it. The crate scene still needs its debris cleared, so I'll put a 20×1×20 floor with destroyAll under the crate at y = -3.

The tests have to follow this. Fly() should always keep both dispensers off, and Pass() no longer needs a z argument. The dispenser test now expects the sections to go rings, obstacles, rings, with the first side item counted as seen on the first frame. The item test should steer onto a real side spawn. The cannon ball test should check that a ball explodes on the player below and that the next one splashes when the player is steered aside. A long run with only the main dispenser on and the player held in a corner should never set spinning or verting.